Buying a new plane in the hangar currently unlocks nothing on Google Play Games. The purchase should award the plane's achievement, so the player's Play Games profile reflects what they own and the hangar test can check that the reward was given.

Right now the hangar test goes to the hangar, opens BUY PLANES, sets cash to 20500 and buys with cash. It then checks that ownedPlanes[1] is set, that the active plane is index 1, and that cash drops to 500. Nothing ties the purchase to Play Games. When the buy succeeds, plane 1 should report ACHIEVEMENT_ID_PLANE_1 at 100 percent.

In the test I need Social.Active to be authenticated before the purchase, because an achievement report from a user who is not signed in would probably be dropped. Then I assert that PlayGamesPlatform.Instance.achievements holds 100.0 for that ID. That only works if the test build's PlayGamesPlatform keeps reported progress in a readable achievements map; I still need to check that. I keep the cash and stats assertions so the award can't hide a regression in the purchase itself. A failed buy, for example with too little cash, should not report anything.